When a kesinleşmemiş para cezası record is read, the service runs a second database query only to get back the record's ID, which it already holds. That query is wasted. The detail rows should load straight from the known ID.

Right now, after the price group table is filled, the read path builds a SQL string that selects ID from GENTHKKESPARACEZALARI where ID equals svRet.GenThkKesinlesmemisParaCezalari.Id. It runs this through VtIslem.ExecuteScalar, turns the result into a long with ObjeDonustur.KentLong, and passes it to OkuParentId to load the detail rows. The query asks only for an ID equal to the one it already has, so it adds nothing but a round trip and a string-built query. I'll assign the Id from the loaded object directly. The same pattern exists in the hasar bedeli read path, and I'm changing it the same way there too.

There is one edge case. If the row disappeared between the two reads, the old query probably yielded 0 through KentLong, so OkuParentId got 0. Now it gets the real Id, which probably just returns no detail rows. A test should confirm that details still load for an existing record and that the ID passed matches the header's Id.